When a ballistic object is reset repeatedly without firing along its transform's forward, its fire direction and spin drift further with every reset. The random spread is added on top of the previous reset's value instead of the configured one. Each reset should start from the direction and rotation set up for the object, so the spread stays within the configured range however often it is reused.

Right now resetObject builds randomDirection and randomRotation from addRandomDirection-style ranges and then writes them back into the same fields they read from. When fireInTransformForward is false, fireDirection becomes fireDirection plus the random offset. fireRotation always becomes fireRotation plus its offset, whatever that flag says. So each reset adds to the last result, and over many resets the values random-walk away from what was set in the inspector. The existing comment even notes that the offsets accumulate. The forward case is fine for direction, because it is recomputed from transform.forward after localRotation is restored to startRotation.

The fix is to record the configured fireDirection and fireRotation in Start, next to startPosition and startRotation, and to add the random offsets to those saved bases instead. Start has to capture them before it calls resetObject, or the first reset would already have changed them. One side effect is that anything that sets fireDirection or fireRotation at runtime is probably ignored on the next reset; those callers still need a look. A test should reset many times with nonzero random ranges and check that every component stays within the base plus or minus its range.